When the server renames a ringing incoming call and gives it a new call id, the contact window that opened for that call stops following it. If the caller hangs up before anyone answers, the update arrives under the new id, and the window for the call does not close. It stays open. A renamed incoming call should keep its window, and ending it unanswered under the new id should close that window, just as for a call that was never renamed.

Today the call-control handler already deals with a rename. When IsCallIdChanged is set and CallList holds PreviousCallId, the call moves to the new id in CallList and carries its answered mark across in answeredCalls. The call UI is only told about a call once, the first time it is seen in IncomingRinging and is not yet known. A renamed call counts as known, so the UI is never told the new id. The UI manager probably keys its windows by call id, so the later Idle update under the new id finds nothing to close.

I want this class to remember which calls it handed to the call UI, in a list kept the same way as answeredCalls. On a rename, if the old id was in that list, I remove it and treat the call as needing a fresh InitializeCallUi with the new info. The comment states the premise: the call UI finds a renamed call by its former id and takes the new one. I still need to check that CallUiManager really does look up PreviousCallId and re-keys the window rather than opening a second one. The other route, a rename hook on CallUiManager, would widen its interface. InitializeCallUi already receives the whole CallControlInfo, so reusing it keeps the change local. On Idle I remove the id from the list along with the others, so nothing lingers. I guard against adding the id twice.

A test should ring an incoming call, wait for its window, have the server renumber the call, and confirm the new id reports IncomingRinging. It should then hang up under the new id and check that the window closes.